In the GamePlay script, several variable names do not match what the variables hold, and this makes the code hard to read and maintain. The text field that shows "LEVEL : " plus the current level is named as if it showed a distance. The two components enabled beside the car controller have generic numbered names that hide which component each one is. The object spawned for each parking area has a meaningless name. Rename these so each name says what the variable holds, with no change to gameplay, UI or scene setup.

Today `Distance_Text` is found from the `Distance_mesh` object in the setup code. It is set to best-fit with a max size of 12 and overflow wrapping, and `updateStatus` writes "LEVEL : " + `currentlevel` into it. It never shows a distance, so anyone reading `updateStatus` has to trace the field back to learn it is the level label. The coroutine that starts the player vehicle fetches the "CarAudio" and "CarUserControl" components into `player_controller` and `player_controller1` and enables them. Those names hide which component is which, and one of them is not a controller at all. In the level setup loop, each instantiated `Enemy_[0]` prefab goes into `parkingArea[parkingAreaAdded]`, but the local that holds it is called `newOneC`.

The fix is a pure rename. The field becomes `Level_Text`, the two locals become `carAudio` and `carUserControl` to match the component type strings they fetch, and the spawned object becomes `parkingSpot` because it is stored as a parking area. I am not touching the scene object name "Distance_mesh" in the `GameObject.Find` call. Renaming that object would mean editing the scene or prefab as well, and a mismatch would make `Find` return null at runtime. So the lookup string stays as it is, even though it no longer matches the field name. I am also leaving `Enemy_`, `EnemyContainer` and `_EnemyPosition` alone, along with the other oddly cased fields like `Coin_txt` and `parking_txt`. They are used more widely, so renaming them is a larger job than this one.

`Distance_Text` is a private field, so every reference should be inside this class: the declaration, the setup block and `updateStatus`. Still, I should search the project for the name, and for any reflection or `SendMessage` use of these names, before I assume nothing else breaks. Because the field is private and not marked serializable, Unity should not have serialized it, so no inspector reference should be lost. The three locals are scoped to their methods, so renaming them cannot affect anything outside those methods.

Behaviour has to stay exactly the same. That means the same `GetComponent` strings, the same order of enabling `carControll`, audio and user control, the same parent assignment and `SetActive(false)` on the spawned parking spot, the same `parkingAreaAdded` increment, and the same text formatting. No edge cases change, because no logic changes. One existing risk is that the `as MonoBehaviour` casts yield null if a component is missing, and the rename leaves that as it is.

To check the change, the project should compile with no leftover references to the old names. In play mode the level label should still read "LEVEL : " followed by the current level, with the same sizing. The car should become drivable with engine audio after the start delay. Each level should spawn the same number of inactive parking spots under the container, at the same path positions.